The property sheet base class in the global property sheet manager does not build against the current shared types, and this blocks work on the property grid pieces that sit next to it. The delegate's configuration parameter type is not resolved to the shared interfaces. The comment read-only check compares an enum with an integer. The PID branch names a PLC type member that probably does not exist. The default selected data type uses an enum member that is probably not defined. The class should compile and keep its current behaviour.

The sheet base class has four spots that no longer line up with the types it uses. The getSymbolRefConfigurationInstruction delegate names CommonInterfaces.IRungElementConfiguration. Inside the WindLDR.GlobalPropertySheetManager.PropertyClassess namespace that name probably resolves to a nearer CommonInterfaces namespace or type. Qualifying it with global:: makes it reach the shared interface, and the delegate's shape does not change. The comment logic casts EnumOperandTypes.Bit to int before comparing it with GlobalFunctions.GetOperandType(tagName). That getter probably returns the enum now, so the cast should go and the enum values should be compared directly. The meaning stays the same: bit operands get a read-only comment.

The other two are enum member names. For PID and PID_LG_SW, the check uses EnumPLCTypes.FC4A_R40. I'd use FC4A_D40, which is probably the member meant for that slim model. The IsFC4ABook and IsFC4ABrick arms stay as they are. The nearby comment lists 4APLUS, 4AR15 and 4AR30, which doesn't obviously match D40. That mapping still needs a look against the enum before I trust it. GetSelectedDataType's virtual default returns EnumDataTypes.None, which I'd change to NoDataType. Overrides and any callers that test for the "nothing selected" value should be checked so they expect NoDataType.

I'm avoiding wider edits such as reshaping GetOperandType, because the grid item, editors and converters are being put in place alongside this. The base class only has to fit the types as they are. A test should confirm three things. First, the project builds. Second, a bit operand tag still makes the comment control read-only while a word tag does not. Third, a PID instruction on FC4A_D40 takes the same branch as the Book and Brick models, and the base GetSelectedDataType returns NoDataType.